The save check for an A1 posting certificate in the employee portal sets seven booleans named flag through flag7 and then ORs them together. Nobody can tell which rule each one stands for without reading its expression, and matching the summary comment above the OR to the values is guesswork. I want each check to have a name that says which rule it enforces: missing country, missing destination, invalid period, more than twelve months, start before hire, end after leaving, invalid destination. The validation logic and when Speichern and Versenden get disabled must stay exactly as they are.

This branch validates the current certificate, AktBescheinigung, before it can be saved or sent. It builds seven booleans. flag is true when FkReisekostenStammOrtLfdNr is below 1. flag2 is true when a fixed workplace is required and TableReiseziele is empty. flag3 is true when the start date is before today or the end date is before the start. flag4 compares full DateTime values and is true when the start plus twelve months is strictly earlier than the end. flag5 is true when the start is before the employee's Eintritt. flag6 is true when the end is after the Austritt. flag7 begins false and gets set inside the destination loop. If any of them is true, IsSpeichernEnabled and IsVersendenEnabled are both set to false.

The problem is only readability. Comments explain some of the rules, but the final condition lists flag through flag7. To check it against the summary comment ("no country, no destination although a fixed workplace is required, …") a reader has to map each comment phrase to a number. I'll give every variable a German name that follows the wording already used in the domain: isLandFehlt, isReisezielFehlt, isZeitraumUngueltig, isLaengerAlsZwoelfMonate, isBeginnVorEintritt, isEndeNachAustritt and isReisezielUngueltig. German fits the surrounding identifiers such as EntsendungVon and IsKeineFesteBeschaeftigungsstelle. The is-prefix matches properties like IsSpeichernEnabled.

I considered moving each check into its own method or a small validation type. I'm not doing that here. The destination check uses the |= accumulation and a nested loop over TableReisezieleAuswahl, and extracting it would change the shape of the code enough to need real review. A pure rename can be checked by reading it. I'm also keeping the non-short-circuit | in the final condition and the |= in the loop as they are. Every operand is already a computed local, so switching to || would gain nothing and would only be an unrelated change.

The name isReisezielUngueltig has to cover two different causes. One is a destination whose FkReisekostenStammOrtLfdNr differs from the certificate's. The other is a matching entry in TableReisezieleAuswahl that lacks BezeichnungGlobal, Strasse, Postleitzahl or Ort. "Ungültig" is broad enough for both, and the comments inside the loop already spell out the two reasons. isZeitraumUngueltig likewise covers both the past start and the reversed range. isLaengerAlsZwoelfMonate has to keep the exact expression with AddMonths(12) and the strict less-than on full DateTime values. The existing comment depends on that: with a start on 15.03.2024, an end on 15.03.2025 passes and 16.03.2025 blocks, and a start on 29.02.2024 gives a limit of 28.02.2025. Only the name changes, so the comment stays true.

The variables are locals inside this else branch. I should search the method for any later use of flag through flag7, for example in the colouring code further down that the loop comment mentions, to make sure nothing else refers to them. If something does, it has to be renamed as well. No other file should need a change.

Because behaviour must not change, the useful tests are regression cases around the enable state. Each of the seven conditions on its own should disable both Speichern and Versenden, and a fully valid certificate should leave them enabled. The twelve-month boundary dates from the comment are worth pinning down explicitly. The same goes for the case where IsKeineFesteBeschaeftigungsstelle is true: then an empty destination table does not block, and the destination loop is skipped.